The grid control's row-selection event is declared with hand-written add/remove accessors over a private delegate field. It also has a redundant float cast in the hover-row calculation. Both read as noise. The event should be a plain declaration, and the row math should be simpler, with subscribers seeing the same behaviour.

Right now `OnSelect` is backed by a private `_selectHandler` field. Its custom accessors call `Delegate.Combine` and `Delegate.Remove`, which is exactly what the compiler generates for a field-like event. The click path then invokes `_selectHandler(SelectedRow)` directly. I'm replacing all of this with a field-like `public event SelectEvent OnSelect` and invoking `OnSelect(SelectedRow)` from inside the class. That keeps subscription semantics unchanged for callers. One edge case stays: with no subscriber, the invocation throws a null reference exception, just as `_selectHandler` did before. This cleanup doesn't address that.

In the mouse-move handler, `(int)((float)(e.Y - 20 + vScrollBar1.Value) / RowHeight)` becomes plain integer division. Because this branch only runs when `e.Y > 20`, the numerator is non-negative as long as the scrollbar value is non-negative. The float division truncated toward zero, and so does integer division, so `r` comes out the same. This probably assumes `RowHeight` is an int, which I still need to check. A test should confirm that subscribers still receive the selected row on click and that the hover row is unchanged for the same positions.